The input handling in InputSystem has some redundant clutter. Several conditions that check for a space-bar or left-mouse press, hold or release are wrapped in an extra, useless pair of parentheses. The comment above the line-drawing check is indented one space off from the code around it. Tidy these spots so the code reads cleanly, without changing any behavior. This is part of a wider cleanup pass.

Right now the release check, the press check and the hold check in InputSystem each wrap their whole condition, Input.GetKeyUp/GetKeyDown/GetKey on KeyCode.Space or'd with the matching GetMouseButton call on button 0, in a second set of parentheses that groups nothing. Inside the hold branch, the comment explaining that drawingLine makes the block fire once per hold is indented one space deeper than the code. So is the if that checks inputTimer.ExceedsLimit(false) and !drawingLine. Neither issue is a bug, but both make the file look careless and add noise.

I'll drop the outer parentheses and realign the comment and the if to the tab indentation of the lines around them. The or-expression is the entire condition, so removing the grouping can't change how it evaluates, and the line-drawing logic (ResetAllLines(true) and the rest) stays as it is. Other files in the same pass get similar redundant-cast and redundant-member cleanups. A test has no new behavior to pin. At most, a check that tap, hold-to-draw and first-release-starts-level still behave as before confirms nothing slipped.